Several handlers in this control class use local variables with generic names like `flag`, `result`, `list` and `num`. The name says nothing about what the value is: a flag id, the clear-search button, the checked detail rows, an available or a stock quantity. Readers have to trace each one back to the selector or field it came from, and in a file this long that slows down review and invites mistakes. Rename these locals so each states what it holds, with no change to behaviour, selectors, messages or control flow.

The file holds many UI handlers that fetch an element or field value into a short-lived local and use it a line or two later. Five spots stand out.

In the spec-list handler, `flag` holds the `flag_id` data and is written into `#stock_flag`. In the clear-search logic, `result` is the `.clear_search` button, used only to find its enclosing `.flat_bar`. In `OnClickSwap`, `list` is the set of checked rows in `#goods_stock_detail_list`, which must number exactly two before `SwapStockoutSeq` runs. In the transfer-building loop, `num` is the row's `available_num` value before it goes into `numArrs`. Near the delete check, a second `num` holds `stock_num`, and it must be zero for the delete to proceed.

Each name hides meaning that is visible a line earlier. `num` in two places refers to two different quantities, and `result` reads like the output of an operation, not a button. I'll rename them to `flagId`, `clearButton`, `checkedRows`, `availableNum` and `stockNum`. Each name mirrors the data key, selector or field it comes from, which keeps the mapping obvious. I considered renaming `numArrs` and `specIds` as well, or inlining the values, but `numArrs` is named to match the args object it feeds, and inlining would change the shape of the code more than I want. This is purely a naming pass.

Since these are method-local variables, I need to check that no new name collides with another local or a field in the same scope. In the loop I also need to check that `availableNum` doesn't shadow anything. Every use inside each method has to be updated together, or the build fails. Behaviour is unchanged: the same selectors, the `!= 2` and `!= 0` checks, and the alert strings all stay the same. So no new test is needed beyond the file compiling and the existing flows for swap, clear-search, transfer and delete behaving as before.